Loading a saved set should bring up that set's own conditions. If I open a touch-price (觸價單) set and then a trailing-stop (移動鎖利) set, the condition panel must switch to the trailing-stop form with that set's saved values. A leftover panel or stale values would send the wrong order conditions.

The screen keeps its condition panel as the first TAxForm inside the FormCondition container. Choosing a set has to rebuild that panel for the set's order type and then fill in the saved values. The case I want to cover is switching between sets of different types one after the other. Here the panel left by the first set can probably stay in place, or its values can leak into the second set, because the swap and the restore are not tied together. Once I find that spot in the set-loading path, I want the condition form replaced whenever the type changes and the saved values applied to the new instance, not the old one.

The test opens the 觸價單 set first. It checks two panels of the saved conditions: panelTotalVolumn is visible and panelBuyPrice is hidden. Then it selects 台積電移動鎖利. Because the load probably finishes on a later message, the test pumps messages for 500 before it looks again. It re-reads the first TAxForm from FormCondition and asserts that TickNum is 4. That confirms both that the panel was replaced and that the saved value reached the new form.